On the configuration form, saving with an empty or non-numeric margin stores nothing from that tab and gives no message, so the user assumes the settings were saved. The save should fail visibly and show the user what went wrong.

Right now the save handler builds a Configuration and fills the margins with int.Parse on the text boxes before calling cfg.Save. If a margin box is empty or not a number, int.Parse throws and none of the tab is stored. The bare catch at the end of the handler then swallows the exception, so the user gets no feedback at all. I want the catch to bind the exception and show its message in an error MessageBox titled with the form's text. That still leaves nothing stored, which is what I want when the input is bad. I'm not switching to TryParse with per-field validation here, because the same pattern of empty catches turning into visible errors is being applied across the other forms too. The comment above the parse lines also has to be updated, since it currently says the catch swallows the error.

A test should clear txtMarginTop, click save, and assert that exactly one dialog appears. It should then fill in valid values and check that a normal save still works without showing a dialog.